The schedule date check on the SEPA multiple-remittance form ignores what the user picks for local instrument and sequence type. Direct debits can need different lead times depending on those choices, so the form can accept dates the bank will reject, or reject dates that are fine. The date check should use the selections actually made. The form also has to keep building against the reworked payment-batch and sequence-type APIs.

Right now OnFormValidate calls m_aLimits.ValidateSepaScheduleDate with only the chosen date. For direct debits the valid earliest date probably depends on the local instrument (core versus B2B and similar) and on the sequence type (first, recurring, one-off). The limits method now takes both codes, so I pass them from the selectors. SelectedObject on each spinner already yields the code string, for example "OOFF", so a cast to string is all I need. Those spinners are only created in some form setups, so I use the null-conditional operator and hand null to the limits check when a control is missing. For a plain remittance that means "no instrument, no sequence type". The multi-payer direct debit form reads its instrument from the order object instead, but here the live selection is what the user will submit, so I read it from the controls.

Two other call sites in this file have to follow API changes elsewhere. SepaSequenceTypeConverter no longer takes the core flag, so GetAllDescriptions and GetAllCodes are called without arguments. Batch slaves now come from aSingleOrBatch.Paymts.GetBatch(aSingleOrBatch) rather than GetBatchSlaves. A test should check three things: the validation result changes with the instrument and sequence type; the check does not throw when the selectors are absent; and filling in a batch master still counts its slaves correctly.